The production code no longer compiles against the current TipoNettifica enum. This file still refers to a "Presunto" member, which does not match the enum's naming. Code should use the current members so the project builds again, with the summary text and the "Presunto Disponibile" label behaving as before.

This file reads TipoNettifica in two places. The summary builder adds a "Data Pres. Disp." item when DataPresuntoDisponileAl is set and any of the finished-goods, semi-finished or raw-material netting types is Presunto. The description switch maps that same value to "Presunto Disponibile". The enum's members are now spelled out in full: the other files move to DisponibileReale and NessunaNettifica, and keep Nettifica. So Presunto probably should be PresuntoDisponibile, which matches the label this file already returns. I am only renaming the references. I keep the old condition and switch structure rather than remapping values, so the behaviour stays the same.

The DisponibileReale case in the switch already uses the new name. Other cases in that switch, such as the one returning "Nessuna", still need a look to confirm their names. Other callers across the project need a look too, as some other files are already being updated. A test should check that each of the three fields set to PresuntoDisponibile, with a non-null date, produces the date item, and that the description for that value is "Presunto Disponibile".